Saving grid column settings for a form wipes out every user's stored settings for that form and leaves only the saving user's rows. Each user's column layout should be kept separately, so one person's save never erases or overwrites another's.

Right now the DAL `Save(formName, list)` loads every `USER_DGV_COLUMN_SET` row whose `FROM_NAME` equals `formName`, removes them all, and then adds the new list within the same SaveChanges. The table holds per-user rows, since it has a `USER_ID` column, but the delete filters only on form name. So the last user to save wipes everyone else's layout for that form. The fix is to scope the delete to the user as well. I'll have `Save` take a `userId` and filter on both `USER_ID` and `FROM_NAME`. I'd rather pass the id in explicitly than read login state inside the DAL, so the data layer stays free of session concerns.

The only caller I know of is in the BLL, and it will pass `Login.User.ID`. Any other callers of `Save` need a look, because the signature changes. The rows the BLL builds probably already carry `USER_ID`. If they don't, the filtered delete and the inserts would drift apart, so that needs checking. I'll fix the comment in the method so it describes the new scope. A test should save layouts for two users on the same form, then have one of them save again. It should assert that only that user's rows are replaced and that the other user's rows are unchanged.